The scenes built from code still differ from the real ones in several ways. The race scenes have no popup, so anything that shows a message during a race has nothing to show it in. On the settings screen, the km/h and mph toggles can both be on at once, and so can the right-hand and left-hand traffic toggles. There is no way to choose the camera view. The sound switches start unchecked even though sound is on by default. The built scenes should match the real ones, so that code relying on these pieces behaves the same.

Today the popup is built inline inside AppMenu. It adds a PopupController under the canvas with a hidden container, title and message labels, a close button wired to buttonCloseClicked, and two inactive buttons. Each of those buttons goes into usableButtons with its image and label. Because the popup only exists in the menu, the race scenes have none. Anything there that asks for the popup, such as a result, game-over or error message, probably finds no instance. The race scene builder needs the same object placed under its canvas.

I don't want to copy that block into the race file. I'll move it into its own static method in this partial class and call it from both AppMenu and the race canvas builder. The race side calls it just before Sound(), which keeps the rule that the sound pool is built last, so volumes set on waking are read at its Start. What the popup contains stays exactly as it is now; only where it is built changes.

The settings toggles come next. Today the kmh/mph pair and the right/left pair are four loose Toggles. Nothing in the built scene stops both toggles of a pair from being on, which the editor's ToggleGroup would prevent. The shared Button helpers file is gaining a public Group helper that assigns a ToggleGroup to each toggle. I'll create a ToggleGroup object named "units" for the speed pair and one named "traffic" for the direction pair, and pass the toggles to it. The listeners on speedUnitKMHToggle and trafficDirRightToggle stay as they are. Since the race menu file had a local function also called Group, doing the same thing by hand, that local one is becoming Picked so the two don't clash. I should check that it now builds on the shared helper as well.

The settings screen also lacks a camera choice, which SettingsController handles through cameraChanged. I'll add a SelectBox named "camera" with the options "top", "helmet", "hood" and "back". I'm not keeping it in a field, since the controller probably has no field for it. I still need to confirm that cameraChanged accepts the index that SelectBox passes, and that the order of the four options matches what the controller expects.

Last, the Checkbox helper builds switches with isChecked left at its default. The settings view expects them checked, because sound is on by default. I'll set box.isChecked = true before the listener is added, so that setting it cannot fire changed during construction. That holds only if the setter does not defer its event, which I should look at in Checkbox. Every Checkbox made through this helper gets the new default, so I need to check that none of them should start off.

A test should build the menu and a race scene. In each it should find a PopupController with its container inactive, the title and message labels set, and exactly two inactive usable buttons. On the settings screen, turning mph on should turn km/h off, and the same for left and right. The camera box should list its four options in order. Every Checkbox should start checked, and changed should not have been called while the scene was being built.